The web space ACL operations class is still split across partial declarations, so the requirement arrays behind its public properties live somewhere other than the class itself. Each class should hold its own requirement storage, with setup code able to fill it.

Today WebSpaceAclOperations is an abstract partial class holding InitCount and public static properties such as ListAcl. The arrays those properties probably return are declared in another part. A separate declaration, a partial class described as web space access control list requirements, has the same name. Since both are partial, they either merge into one type or depend on a namespace split to stay apart. That is hard to follow, and the modifiers already differ between the two. I will drop partial here and declare the seven backing arrays directly in the class, from ListAclRequirements through BatchActivationRequirements.

The arrays are internal static rather than private because setup code outside the class has to assign them, as the tasks setup does for TasksOperations. Moving the fields while keeping partial would leave the merge risk in place. The other declaration becomes a static class. The sibling classes also lose partial and gain their own fields. These include WebSpaceAclItemOperations, WebSpacePermittedDomainsOperations, CustomApiServerOperations and FilesOperations. I still need to check that nothing else declares a partial part of these names, and that reading a property before setup runs does not return null unnoticed. A test should check that each property returns a non-null array holding the expected requirement after initialization.